The sale screen cannot fetch an item's serial numbers from the remote server. Its serial-number query never gets turned into the remote query or the gRPC request, so the lookup fails. It should work the same way the batch-number lookup already does.

This mapping profile already teaches AutoMapper the batch-number path: GetRemoteBatchNumbersQuery maps onto BatchNumbersRequest, with ItemCode mapped explicitly. A comment nearby says the two steps have to stay in step. The serial-number path has no maps at all. So when SerialNumberService turns a GetSerialNumbersQuery into a GetRemoteSerialNumbersQuery, or RemoteSerialNumberService builds a SerialNumbersRequest, AutoMapper has no configuration for the types and fails. The fix is two CreateMap calls, plus a using for the SerialNumber.Queries namespace.

I'm relying on convention mapping here and not writing ForMember calls. That works only if ItemCode and any other fields have the same names on all three types, which still needs a check. Url is probably absent from the source query, so the caller sets it afterwards. The test should map a GetSerialNumbersQuery for item "1002", set Url, and call RemoteSerialNumberService. It should then assert that the values returned are exactly "SN-0001" and "SN-0002".